The product module's code file imports a long list of namespaces it never uses: printing utilities, network packages, statistics extensions, several PosTouch data and UI extension namespaces, and more. This hides what the file really depends on and ties the module to assemblies it has no need for. I want the file to import only what it actually uses, and to build and behave exactly as it does today.

The file draws on a small set of namespaces: PeltaLin.Core, the Domain namespaces (Events, Objects, Repositories, Services), Infrastructure, PluginManage, the module's Models and Views, UIKit and its Controls, PosTouch and PosTouch.DAL. It also keeps the MessageBox alias that points at the UIKit control. On top of those it imports many more, such as Core.Utilities, Domain.Facades, Domain.Factories, Hardware.Printing.Utils, NetworkPackage, ProductModule.ViewModel, Statistics.Extensions, UIKit.Utilities, and the PosTouch.Data and PosTouch extension namespaces. I believe nothing in the file needs these. I am dropping them rather than keeping the project references that feed them, because a dead import still forces a dependency and makes the file harder to read. Other files in this cleanup get the same treatment.

The catch is extension methods. If a call in the file quietly resolves through one of these namespaces, perhaps Infrastructure.Extension or one of the PosTouch extension namespaces, removing the import breaks that call. The compiler reports this, so a clean build is the real check. If it fails, I restore just that one import. The MessageBox alias stays, because System.Windows is still imported and MessageBox would otherwise be ambiguous. No behaviour should change, so the test is that the module builds and its product screens work as before.